The VIP and recharge panel still refers to the older event-id enum, QEventId, and to the older tips parameters (TipsPositionType.TPT_CENTER, TipsType.TT_NORMAL). The rest of the UI code is moving to the consolidated event type enum and the current tips conventions. This file has to follow so that it keeps building against that scheme. VIP level updates and the "Top_Up_Success" tip after a recharge must still reach this panel and show as before.

Right now RegisterEvent and UnregisterEvent subscribe UpdateVIPInfo_Handler and UpfateRechargeSuccessTip_Handler through (int)QEventId values. The tip handler calls QCommon.CreateAutoTips with a center position type, a normal tips type, and 0.0f. The related panels for skill books, hunt, trade market and battle are all moving their event ids onto QEventType. The tips calls in those panels are moving to (int)QCommon.TipsType.COMMON or RED. So this panel is probably left pointing at names that are going away. I'll keep the (int) casts and swap QEventId for QEventType. UPDATE_VIP_LEVEL keeps its name there. The recharge tip event becomes EVENT_UI_RECHARGE_SUCCESS_TIPS.

Register and unregister have to use the same ids, or the handler will leak or fire twice, so I'll edit both together. For the tip, I'll pass (int)QCommon.TipsType.COMMON and 1 and keep 0.0f. That matches the skill book panel, which passes COMMON and then 1. I still need to check what CreateAutoTips now expects in its second and third parameters, so the toast keeps the position and look it had before. The code that sends these events also has to use the new QEventType values, or this panel will never hear them. That still needs a look elsewhere. A test should check two things. Raising EVENT_UI_RECHARGE_SUCCESS_TIPS shows the "Top_Up_Success" tip once. UPDATE_VIP_LEVEL still refreshes the VIP info, and neither fires after the panel unregisters.